When the form is left with unsaved edits on both the CPT code tab and the fee schedule tab, only the data behind the tab currently shown gets saved, and the other edits are silently lost. Starting a new billing type after editing an existing one can also leave the code box unusable. Both kinds of pending work should be kept, and a new billing type's code should always be enterable.

The pending-changes check at the end of the form's save-on-leave path calls saveToolStripMenuItem_Click once when mFeeScheduleDirty or mCptCodesDirty is set. That handler branches on currentTab: for tab_CptCode it saves CPT codes, clears mCptCodesDirty and returns; otherwise it runs the fee schedule branch. So with both flags set, one set of edits is dropped. Rather than splitting the handler into separate save routines, I point currentTab at each dirty tab in turn and restore the shown tab afterwards. CPT codes go first, because the fee schedule save ends with initializeFeeScheduleTab, which clears the list box selection and hides the schedule group. Setting currentTab to null selects the fee branch.

That branch assumes dtFeeSchedule exists, and it probably does not if the fee schedule tab was never loaded, so it needs to return early when the table is null. After bh.writeFeeSchedules I also reset each row's Changed column so the rows are not treated as changed again later. Separately, the new-billing-type path sets currentBT to -1 but never re-enables tb_BTCode, which is probably disabled while an existing type is being edited. A test should dirty both tabs, leave the form, and check that both sets of data persist and that the shown tab is restored. It should also check that saving with no fee table loaded does not fail, and that the code box is enabled after choosing new.